When the spirit effect appears, its bar should ease up into place, but today it is drawn at its final height immediately and ignores how far the bar has extended. The effect's slow motion can also outlive it: if the effect is set up a second time, or destroyed before its attack fires, the game may stay slowed down. I want the bar to rise smoothly and the slowdown always released with the effect.

Layout takes a barExtension value, but its vertical position ignores it: y is always -cameraSize + shift * scale, so the bar sits at full height from the first frame and any animation of barExtension does nothing to where the effect is placed. I will ease the offset from margin to shift by barExtension using Mathf.Lerp and keep the scale factor. At 0 the bar rests at the margin, at 1 it reaches the full shift, and Lerp clamps anything outside that range. I also need to update the doc comment's worked example so it describes both ends of that travel, not only the extended position.

The slowdown has two gaps. Initialization assigns slowMotionToken from TimingManager.Instance.ModifyTime(0.05f) without checking for a token it already holds, so a second initialization probably drops the earlier token while its slowdown stays active. I will dispose any existing token before taking the new one. Dereference clears the animations but never touches the token, so an effect killed before TriggerAttack leaves time slowed. It should dispose the token and set the field to null, which also keeps a later release from running twice. The TriggerAttack and FromIntro release paths still need a look to confirm they likewise null the field after disposing.

The existing spirit-button test should record the Spirit transform's y right after the click. After 1.5 seconds of frames it should check that time is still slowed below 0.1 and that y is now higher, which shows the bar rose rather than appearing at its final height.